The HTTP API is split across inconsistent route families: /api/v1/channels/{n}/audio-cmd/..., /control/api/..., plain /api/..., and oddly named paths such as paneltokens. This makes clients and tests hard to write. We want one consistent /api/... layout, and the GPIO tally test should drive audio build and exit through it.

Right now the LWRP GPIO test starts a build with POST /api/v1/channels/{ch}/audio-cmd/build. It then waits for GPI port 3 to read "hlhhh", since the tally is active low. After that it exits with POST /api/v1/channels/{ch}/audio-cmd/exit and waits for the port to return to "hhhhh". The server's audio routes are moving under /api/channels/{n}/audio/..., with verbs build, exit and dump. The old /api/v1 prefix and the "audio-cmd" segment go away, so this test has to follow. I'm not keeping old aliases, because a single route table is easier to check.

The test only needs its two URLs changed. The 202 Accepted expectation, the Conflict check on the GPO set, and the pin strings all stay the same. The same rename reaches ControlRig, TcpAndPanelControlTests and DelayChannelTests. The shared AudioStatus helper probably lives in TestApp now, and that still needs a look. A route-table test in EndpointsTests should pin down that no /api/v1 or /control/api paths are left.